The constant that holds the file-dialog filter for script executables is misspelled ("Execeutable") and its name says it is a file, not a filter. That makes the code harder to read and search. It should get a correctly spelled name that says what it holds.

The class keeps a private constant, ExeceutableFile, that holds a dialog filter string listing cmd, bat, com, vbs, js and exe extensions. The browse method passes it to Win32Helper.BrowseForFile as the filter argument. It opens the browse dialog from the script's directory or from the file's parent folder. The trouble is the name. The typo breaks searches for "Executable", and "File" suggests it holds a path when it actually holds a filter. I'm renaming it to ExecutableFilesFilter, which matches what BrowseForFile expects in that position.

The constant is private, so the only references should be inside this class. In the lines I'm touching, that is the one call in the browse method, and I'll confirm no other use exists in the file before renaming. The string value doesn't change, so the dialog acts exactly as before. There's nothing new for a test to cover beyond the project still building. I'm leaving the "Resotre" misspelling in the namespace alone. Renaming a namespace reaches into other files and deserves its own change.